Lines drawn with a small width over a long distance stop short: the square stamps along a segment end before the far endpoint. Lines of any length and width should be stamped all the way to the end. Zero-width lines should do no pointless loop work.

Between two points, the loop in LineDrawingManager moves v1 toward v2 one step at a time. Each step is width * 0.1, and nCounter is capped at a fixed 1000. That cap has two jobs. It guards against width 0, where j is 0, t.magnitude > j stays true, and v1 never moves, so the loop would spin. It also silently cuts off any segment longer than 1000 steps, so thin, long lines end early. For width 0 it still burns 1000 useless iterations.

I will work out the step once and tie the cap to the segment: ceil of t.magnitude over the step. Each pass moves v1 by exactly one step toward v2, so that count covers the whole segment, and the magnitude > j test still ends the loop at the right place. When the step is not positive, which also covers a negative width, the cap is 0 and the loop does not run. A test should check that a long, thin line reaches its endpoint and that width 0 gives no stamps.